The title-screen tests have grown into many small cases. Each one boots a full game, and several check the same behaviour that other suites already cover. Examples are settings that survive a restart, a paid or duplicate no-ads purchase, and an unreadable save leading to the quit prompt. The suite is slow, and a single behaviour change breaks several near-identical tests at once. I want the title tests trimmed and merged so each behaviour is pinned once, in the most natural place. The unreadable-save, data-reset and sign-out paths must still be covered.

The title tests currently spin up a fresh Game for nearly every assertion. The garbage-save case opens a second game just to answer "no" to the login-fail dialog and see "quit". Then a separate test, SaveThatIsEmptyCannotBeLoaded, boots another game with a stored SaveData of "null" and only checks DataLoadFail, the dialog and the missing PlayButton. Both exercise the same DataLoadFail path. I can fold them into one. The "null" save keeps its check on the dialog text "login fail text (yes, no)", and it takes over the "no" then "quit" assertion. The garbage-save block that did only that goes away, and a short comment notes that a save that reads as nothing fails the same way.

Several other title tests overlap with work elsewhere. ChangedSettingIsStillThereAfterARestart toggles BgmButton and VibButton, restarts, and checks BgmOff, VibOff and the absence of SoundOff. The progress suite's restart test already does exactly those toggles in the same run where it buys gliders, and it is being extended to record stats. It then checks the same labels after restarting, so the title copy adds nothing. BackFromTheStatsOnlySwapsPanelsAndBackFromTheMenuSaves checks that backing out of MyInfo only swaps panels and that backing out of the menu persists bgm. The progress test now goes through MyInfoButton and backs out twice before the restart asserts the settings. That covers the round trip, though less directly. I accept that, since the restart assertions would fail if the back path lost the setting.

PaidOrDuplicateNoAdsFromSettingsHidesTheButtonWithoutEquipping loops over StandInStore.PayNextPurchase and DuplicateNextPurchase. The shop suite is getting the same paid-or-duplicate loop on its no-ads purchase, checking the success and already dialogs. I drop the settings-side copy. The settings entry point is no longer separately exercised, so I should check whether anything about hiding NoAdsButton in settings is worth keeping as a single assertion elsewhere. With that test gone, the UnityEngine.Purchasing import in this file is probably unused, so I remove it.

SignOutWhileTheServiceRefusesOffersTheLoginRetry sets GAME_SIGNIN to "refuse" and expects the login-fail dialog. That is the same dialog the unreadable-save tests already reach, and the successful sign-out test remains. I remove the refusal variant. One thing to confirm is that no other test relies on that environment variable being set, because the removed test never reset it.

DataResetAsksThenWipesTheSave currently writes game.Save.bgm = false directly before opening settings. It is more honest to reach that state through the UI, so I chain a click on BgmButton onto ToSettings. The setting then comes from the same code a player uses, and the test still checks that "no" keeps the save and "yes" wipes it. ToSettings and the stored-save helper are probably still needed by the remaining tests, so they stay.

What the remaining tests must pin down: a stored save of "null" shows TitleLoginUI DataLoadFail with the login-fail dialog, and answering "no" leads to quit. The garbage-data case keeps its existing retry assertions showing PlayButton and "Dia: 5". Data reset, changed through the real BgmButton, still asks before wiping. After the trim, the whole suite should still run green, and the progress and shop tests carry the settings-persistence and no-ads checks that moved out of here.